Customer lookup by document misroutes formatted CNPJs. A CNPJ typed with dots, slash and dash is longer than 14 characters, so it gets compared against the CPF column and is never found. Also, the scan for "caixa" databases picks up .rar/.zip archives, which are not database paths and should be left out.

The query builder against CCCLIENT decides between CLCGC and CLCPF by checking the raw length of xDoc against 14. It then uses SomenteDigitos(xDoc) in the comparison. So a formatted CNPJ like 12.345.678/0001-90 is longer than 14 characters and falls into the CLCPF branch, even though its digits are a valid CNPJ. I'll apply SomenteDigitos before measuring length too, so the branch depends only on digit count. The comment has to be updated to match. A test should cover a formatted and an unformatted CNPJ both hitting CLCGC, and a formatted CPF still hitting CLCPF.

Separately, GetFileSystemInfos("*caixa*") under _path returns every match, including backup archives, and each FullName is then used as a connection string. I'll filter out entries whose FullName contains ".rar" or ".zip". That needs System.Linq's Where, so I should confirm the using is present. The filter works on substrings of the full path, so a directory path that merely contains ".zip" would also be excluded. That is probably acceptable here.